Each wrapper method in the AgentFramework client that invokes a remote integrator operation passes its numeric method id with an explicit (ushort) cast. These casts clutter every call site. They also tie each wrapper to one particular integer type for the id, which gets in the way when the id parameter of Call is revised. The call sites should pass plain method ids and compile whatever integer type Call accepts. Every operation must still reach the same remote method number as today, 1 through 7, so nothing changes for callers.

Right now every wrapper in this class calls Call<TResult, TParams> with a literal method id wrapped in a (ushort) cast. There are seven of them, numbered 1 through 7. Several pass a new IntegratorAntivirus.NoParams(), one passes a IntegratorController.DebugSeverityLevel parameter, and one passes a QuarantineParams built around an id. After each call the wrapper checks the cancellation token and turns the results list into AgentResult objects. The casts do nothing useful. A constant integer literal that fits the target type converts implicitly, so a parameter of ushort, int, or another integral type other than char takes 1 to 7 without help. The casts are noise, and they pin the call sites to ushort.

The fix I want is to drop the casts and pass the bare literals. I'm choosing this over replacing each cast with a cast to some other type, which would only repeat the coupling. I'm also not adding named constants here. The numbers already match the wrapper they sit in, and the goal is to keep call sites independent of the id's exact type, not to add new symbols.

The edge case I need to check is overload resolution. If Call has overloads, or if its id parameter is generic or an enum, a bare int literal could bind differently or fail to compile. An enum parameter would reject the literals 1 to 7 outright, because only the constant 0 converts to an enum implicitly. So I still need to confirm what Call's first parameter becomes in the related changes elsewhere and make sure each literal resolves to the same overload as before. Nothing else in these methods changes: the parameter objects, the cancellation checks, the logging in CollectDebugLogs, and the result mapping all stay as they are.

A test should pin down that each wrapper still sends its original method number on the wire. The value 1 must go out for the first NoParams call, 2 for the debug-severity call, and so on up to 7 for the quarantine call. The test can capture the id Call receives, or the encoded request, and compare it per wrapper. It should also confirm the parameter payloads are unchanged.